Adding or removing handlers on the rollback-availability-changed event from several threads at once can silently lose a subscription, so some callers never receive the notification. Concurrent subscribe and unsubscribe should always leave the handler list correct.

Right now the event accessors read m_OnRollbackAvailabilityChangedHandler, combine or remove the new delegate, and write the result back with no synchronization. Two threads adding at the same moment can both read the same old value, and the later write drops the other thread's handler. Remove races the same way. The one-time Subscribe is already guarded by Interlocked.CompareExchange on m_isSubscribed, so the native hookup is fine. Only the delegate field is exposed. I'll wrap just the read-combine-write in lock (this), which is what field-like events historically did. A CompareExchange retry loop on the field would also work, but the lock is simpler and matches the pattern.

I'm keeping the Subscribe check outside the lock, since Interlocked already makes it single-shot, and I'm leaving GC.KeepAlive as it is. The code that raises the event should copy the field into a local before invoking. That still needs a look. A test should have many threads subscribe distinct handlers at once, then raise the event and check that every handler runs exactly once. A second test should do the same with concurrent removals.